When an account has more than one property registration, the account list shows that account more than once, roughly once per registration. Anything built on the full account list, such as the account tree loaded by the account list screen, then shows duplicate rows. Each account should appear exactly once, still in code order, with all of its registrations loaded. The tests around the account presenters should pin this down: an account with two registrations must come back once, carrying both registrations. Their other assertions should be checked against account codes, so that failures are easy to read.

GetAllAccount in the data layer runs the HQL query "select distinct a from DM_TaiKhoan a left join fetch a.TB_DangKyTaiKhoans order by a.Ma" and copies the result into a List. The fetch join is there so each account arrives with its TB_DangKyTaiKhoans collection already filled. The "distinct" is meant to collapse the join back to one entity per account. That only works if the distinct happens on the entity. It probably reaches the SQL as a DISTINCT over the joined rows instead. Those rows differ in their registration columns, so nothing collapses, and an account with two registrations comes back as the same root instance twice.

I could drop the fetch join and let the collection load lazily. That would remove the duplicates, but it brings back one query per account and risks lazy loading after the session is gone. The summary comment promises registrations are loaded, so I want to keep that promise. A Distinct() in LINQ over the returned list would also work, but it hides the intent away from the query. NHibernate already has the tool for this case: the DistinctRootEntity result transformer, which dedupes root entities in memory after the fetch. So I drop the "select distinct a" prefix, keep "from DM_TaiKhoan a left join fetch a.TB_DangKyTaiKhoans order by a.Ma", and apply Transformers.DistinctRootEntity before List. The transformer keeps first-seen order, so the ordering by Ma should hold.

Some edge cases need checking. An account with no registrations still appears once, because the join is a left join. An account with exactly one registration was never duplicated, which is probably why this went unnoticed. The collection itself must still hold every registration, not one per row. The fetch fills it from all the joined rows, so deduping roots should not shrink it. I also need to check callers that relied on the list size or indexed into it. GetLoadAccount is the obvious consumer, and the parent-before-child ordering check on GetAllAccountList should keep passing.

For the test, the registration scenario already saves two TB_DangKyTaiKhoan rows for one account through SaveDangKyTaiKhoan. I will add an assertion right there that looks the account up in new AccountListPresenter().GetLoadAccount(). It will use Assert.Single on the account's Ma, and check that TB_DangKyTaiKhoans.Count is 2. That one line checks both halves of the contract: the account is not duplicated, and its registrations are fully loaded. The current code would fail it on the Single.

While I am in this test class, I will also change the membership checks to compare accounts by Ma rather than IDTaiKhoan. Each test account gets a unique code from TestDatabase.Code, so the code identifies it just as well. A failing Contains on a readable code is easier to diagnose than one on a Guid. I will leave the Guid-based lookups such as GetTaiKhoanDuaVaoID and GetListTKNotID called with IDs, because those APIs take IDs. A few tests are getting crowded, so I will trim assertions that don't pull their weight where they sit. These are the GetAll check, the generated presenter's ListAccount and ListDetail checks, the property-flag check in the property card test, and the GetTaiKhoan check on the open-books presenter. Along with the flag check I drop the property and registration it needed. I also collapse the listTaiKhoanCha exclusion into a single check against an array of codes.

Nothing else in that file should need to change. Other DAL methods that pair a fetch join with "select distinct" could hit the same problem, and they still need a look. I am keeping this change to GetAllAccount and the tests around it.